Table lookups and comparisons across the client code still cast packet fields such as product, action and item codes to enum types they probably already have. The same goes for numeric table fields. These casts add noise and hide type mismatches. Calls should pass the values directly while behaviour stays exactly the same.

In the shop purchase handler, the code looks up the SHOP_Table row through TableShop.Get. It casts pkt.m_product.m_code to TypeDefine.SHOP_CODE and passes the ASIA regional code. A null row still skips that product with continue. The same cast appears in XUIShop's special, item and skin loops and in XUIShopSpecialBox. Similar casts on action, buff and item codes and on numeric fields like SCORE and GRADE appear in other handlers. If m_code is already declared as SHOP_CODE, or Get takes the field's own type, the cast does nothing, so I drop it and keep the lookup as it is. I don't want to add a separate int overload.

This only compiles if the packet field's declared type matches a Get parameter. I still need to check that packet definition and the table signature in the files not shown here. The region stays ASIA and the null check stays in place. A test should confirm that purchasing a known product code resolves the same SHOP_Table row as before, and that an unknown code is still skipped.